The binding helper has several overlapping names for writing a value back through a binding, and it names its members inconsistently. Callers across the WPF and portable controls should use one clear, uniform API, so that the code is easier to read and the write-back paths behave alike.

Here the text-to-value path builds a helper from the binding expression on ValueProperty. It reads MemberProperty.PropertyType as the target type and converts Controller.Text either through Converter.ConvertBack or through Convert.ChangeType. Only then does it call Set on the helper, so Value keeps its last valid value when conversion fails. Elsewhere the same helper offers TryUpdate, AssignConstant and Set. These are probably different names for one operation, and callers have to guess which one to use. I am renaming the helper to ParsedBinding, MemberProperty to Property and Binding to Expression, and I am folding the write paths into a single Set that returns whether the binding took the value.

In this file only the constructor and the property access change, and the call order stays as it is. The one thing I still need to check is whether the unified Set can now report failure by returning false where it used to throw. This call ignores its result, and the comment promises that a missing binding turns into ErrorText. Tests should cover conversion with and without a converter, a failed conversion leaving Value untouched while the text stays, and a missing binding producing ErrorText.